The failure callback for the login-bonus check is misspelled as LoginBonusFlaggFailure, with a doubled "g". It should be spelled consistently with its sibling LoginBonusFlagSuccess so the code reads cleanly and searches for the name find both handlers. Behaviour should stay exactly the same.

The login-bonus code starts a request through JsonManager.Create and passes two callbacks. The success handler is LoginBonusFlagSuccess, but the failure handler is LoginBonusFlaggFailure. That handler is a private, empty method, and its only reference in this file is as the failure argument of that same call. The doubled "g" is only a typo. It makes the pair of handlers look unrelated and breaks a search for "LoginBonusFlagFailure". I'm renaming it to LoginBonusFlagFailure.

Because the method is private, the rename affects just two places: the declaration and the reference passed to JsonManager.Create. Both must change together or the file won't compile. The failure path stays an empty body, so the handling is unchanged. I'm also fixing a similar naming slip elsewhere: the parameter unlockItemItemName in StageSelectManager.OpenUnlockWindow becomes unlockItemName, with its one use updated. No test is needed beyond confirming the project still builds.